The hand-written protobuf serializers for the msg types are hard to review. In the Write methods, and in the string cases of Read for letterMsg, every local is named num, num2 … num14 or str, str2, str3. A reviewer has to check each field number against the property it reads by counting. In jsWorkMsg a local called num2 even holds value.num. I want each local named after the field it holds, so the field number, the property and the variable can be matched at a glance. The bytes written and the values read back must not change.

Each Write method copies an int property into a local. If the value is not zero, it writes a Variant field header with a fixed field number and then the value. String fields are skipped when null or empty. In letterMsg's Read, each string case reads into a local and assigns it only if the result is not null. None of this logic is wrong. The problem is that the locals are numbered by position: num, num2, num3, and str, str2, str3. Checking that field 11 of jsWorkMsg really is start_time means mapping num11 back to its property line. jsWorkMsg and lettersMsg are worse, because their `num` property ends up in a local with a different number. That invites a slip whenever someone edits one field.

I am renaming each local to its property name. dpid, num, room, xm, ys, xm1, ys1, xm2, ys2, dian, start_time, over_time, yixiazhong and batch cover jsWorkMsg. receiver_dpid, receiver_num, sender_dpid, sender_num, time, enclosure, count, isread and isreceived cover letterMsg, plus title, content and sign in its Read. result covers loginResult. The one other way the code suggests is to drop the locals and test value.dpid directly. That would read each property twice, once for the check and once for the write. If a getter does any work or is not stable, that changes behaviour slightly. Keeping a single read into a well-named local keeps the code exactly equivalent.

Name clashes are the main thing to check. In jsWorkMsg and lettersMsg, the new `num` local takes over a name that the old code gave to a different field. So I have to rename every occurrence in the method together and not leave a stray reference to the old meaning. In letterMsg's Write, locals named content and sign already exist for the string fields. The renamed int locals do not reuse those names, so nothing is declared twice. In Read, title, content and sign each sit inside their own braced case block, so they cannot collide with each other. They also cannot collide with the Write locals, which live in a different method. I will make sure no new local shadows a parameter: the parameters are value, dest and source, and no field is called any of those.

The zero-skip conditions, the field numbers, the wire types and the AppendExtensionData call at the end all stay as they are. The existing comments about omitting zeros and about null versus empty strings remain accurate, because the checks they describe are unchanged.

The same cleanup is going into the sibling serializers for getlatestmemberactivitydatasMsg, the dpid/name and dpactivityMsg serializers, and getModificationdatasMsg. That keeps the naming consistent across the msg serializers. In the list-handling code, loop variables become item and tokens become token. Anything else in this file that still uses numbered locals, such as the list-writing sections, probably deserves a look so the file ends up uniform.

A test should pin down that the output bytes do not change. Serialize a fully populated jsWorkMsg, letterMsg, lettersMsg and loginResult, and compare the bytes with the current output. Include a zero field, a null string and an empty string, which should all produce nothing. Then deserialize and check every property. Letter round-trips are worth covering because their title, content and sign values pass through the renamed Read locals.